Several methods in this form carry needless local variables that only add noise and raise compiler warnings. A boolean is set at the end and then returned, a parsed JSON object is kept only to read one field, and the result of an HTTP call is stored but never used. The goal is to drop these leftovers so the code reads cleanly, while keeping behaviour exactly the same.

In insert_allenamento_eseguito_in_dgv and insert_allenamento_da_eseguire_in_db a local ck starts as false. Nothing reads it until the end, where it is set to true and returned. Every exit path that reaches the end therefore returns true, and the false value is never seen by a caller. Both methods can just return true. I leave their try/catch blocks alone. The empty catches still swallow errors and let the method go on to the final return, so callers get true exactly as before. In the workout-deletion code I also remove two leftovers. joDotNet is kept only to read "cookie", so I index the parsed JObject inline when assigning eradll.cookie_all. resCancMet stores HttpGet's response but nothing reads it, so I call HttpGet(urlCancMet) for its side effect and drop the variable.

I am not trying to make these methods report failure in a useful way, for example by returning false from the catch blocks. That would change what callers see and needs its own decision. The order of the calls stays the same: the cookie is still parsed before the deletion URL is built. A test should confirm that both insert methods still return true even when their inner steps throw. It should also confirm that the deletion request still goes out with the auth_cookie taken from the login response.